The profile export window's checkbox for what is probably the notifications section is named NotBox. That reads like a negation ("not") and is easy to misread next to the IsChecked != true checks. The name should say what the box selects, with export behaviour unchanged.

ProfileExportWindow reads the section checkboxes MonBox, NotBox, SiemBox, HbBox and CompBox in two places. First, a guard shows "Bitte mindestens einen Bereich auswählen." when none of them is checked. Second, their states go positionally into the ExportOptions constructor. Given the order and the sibling names, NotBox is probably the notifications box. In the guard, "NotBox.IsChecked != true" reads like a double negative. I rename it to NotifyBox, matching the broader cleanup of terse names such as _p in ProfileImportWindow and _n in ToastWindow. A comment explaining the abbreviation would leave the misleading read in place, so renaming is better.

The field is generated from the window's markup, so the x:Name in the XAML has to change too. I also need to check for any other code-behind or binding references to the old name. Otherwise the build fails. Nothing else changes: the box stays the second boolean argument to ExportOptions, and the guard logic is the same. A test should pin down two things. Checking only this box lets the export go ahead without the section warning. Its state also lands in the matching ExportOptions field.